The flight route controller can build a route from an ATC route string, but callers cannot ask it for a plain direct route. They also cannot have it pick a SID and STAR by a calculation specification (longest or shortest) with a matching approach. When the departure or destination runway changes, or the ATC route is replaced, there is no way to re-pick procedures or refresh the approach on an existing route. Callers need all of this through the controller and its interface so routes stay consistent without each caller rebuilding them by hand.

Today the controller offers CreateFlightRoute with an ATC route, optionally with includeSidStar, plus the custom and RCF variants. It also has the two low-level UpdateATCRouteItemsWithDepartureProcedure and UpdateATCRouteItemsWithArrivalProcedure calls. Nothing chooses a SID or STAR when the ATC route doesn't name one. Nothing re-chooses procedures on a runway change, and nothing recomputes the approach. Callers have to reach into the airports themselves. The interface also lacks these operations, so it needs the same overloads declared.

A direct route is cheap to add. It delegates to the existing three-argument overload with EFlightRoute.DCTString and includeSidStar false. For the specification overload, I create the route with includeSidStar true, so any SID or STAR named in the ATC route is honoured. Then I fill in only what is still missing. The selection itself goes through a new airport extension, GetProceduresJoiningRoute. It returns the SIDs or STARs that join the route's first or last point, optionally for a runway, ordered longest first, or shortest first when the specification's UseShortestSIDSTAR is set. A single private Choose helper can serve every caller. It takes the entry matching a preferred identifier if there is one, else the first. With no specification it falls back to longest first. I apply choices through the existing UpdateATCRouteItemsWith* methods with a Preferred SidStarSource rather than setting SID and STAR directly, so the ATC route items stay in step with the procedures.

For the runway update, each side is touched only when its runway is non-null. The preferred identifier is the route's current SID or STAR identifier. That way a runway change keeps the same procedure if the new runway has it, and otherwise takes the best one for that runway. Changing the STAR invalidates the approach, so I clear it there rather than guess. A separate UpdateRouteApproach recomputes it as the longest approach starting where the STAR ends, via the existing GetApproach, guarded with a null-conditional on the destination airport.

For replacing the ATC route, I could build a fresh route and hand it back. But callers probably hold the existing EFlightRoute, so I update it in place instead. I build a temporary route with the specification overload and copy its ATCRoute, SID and STAR with their sources, and its approach. Then I run the existing Resolved step according to shouldRouteBeResolved.

Edge cases need care. Choose can return null when no procedure joins the route. What the UpdateATCRouteItemsWith* methods do with a null wrapper still needs a look. When the ATC route names a SID, the runway passed to Choose is that SID's runway, but Choose isn't reached then. When it names none, the runway is null, meaning any runway. In ChooseProcedures the approach call uses m_DestinationAirport without a null guard. It only runs when a STAR exists, which probably implies an airport, but I should confirm. ShouldAlwaysConnectApproachesToStars is passed through only when a specification is given.

Tests should pin down several things. A direct route carries DCT and no SID or STAR. The specification picks longest versus shortest. Procedures named in the ATC route are kept. A runway change preserves a SID identifier that the new runway offers and otherwise falls back to the first candidate. A null runway leaves that side unchanged. A STAR update clears the approach. Replacing the ATC route keeps the same route object with Preferred sources.